The code that decides whether we are running on macOS reads the platform flag through a member whose name is unclear and says nothing about what it means. Anyone reading the preset dialog, the file filters, the layout sizes or the colour click handlers has to guess that the flag means "this is a Mac". The same goes for the Windows check used elsewhere in the UI. I want every such check to read plainly as a Mac or Windows test, with no change in behaviour on any platform. Then the platform-specific layout and input code can be reviewed and maintained with confidence.

In this file the Mac test appears as `Platform._xx__xx_x____x___x_xxx__` in several places. It picks the preset file pattern: on a Mac it takes `Substring(1)` of the preset extension, and elsewhere it puts an encoded prefix in front. It also chooses which `FileDialogFilter` to build. In compact form mode it sets the box height to 220 on a Mac and 190 otherwise, and the other form mode gets 270. It sets the options spacing to 3 or 6 and the window's vertical offset to 80 or 50. It also decides whether `colorBox` and `keyLabel` get their own colour click handlers on top of the row frame's handler. None of these branches is wrong. The only problem is that the condition cannot be read.

I'll refer to the flag as `Platform.IsMac` throughout this file. Other call sites will use the fully qualified `global::WelreLio.Common.PlatformInfo.IsMac` and `IsWindows`. I still need to check what `Platform` resolves to here and make sure it exposes `IsMac` with the same meaning as the old member. I could wrap the old member in a local helper or add a comment at each use, but that leaves the unclear name in place, and the same check is spread across many files. One clearly named property that every caller reads is cleaner.

The risky part is keeping semantics exact. `IsMac` has to be true in exactly the cases the old member was true, and the same holds for `IsWindows`. Otherwise the layout numbers, file filters and click handling quietly change. Some callers combine the Mac check with other conditions, such as an OS major version of at least 14, or a left button pressed with Control. Those combinations must keep their precedence after the rename. The extra handlers for Mac colour swatches must still be added only on a Mac. Otherwise the handler fires twice on other platforms, or a click is lost on a Mac.

Every file that reads the old members has to switch over, including the ones I haven't opened yet. A test should fix the expected values for both states of the flag: the preset pattern, the compact height of 220 or 190, the spacing of 3 or 6, and the offset of 80 or 50. It should also confirm that the new properties agree with the old detection on each platform.